The movement helper has noisy numeric casts in its per-tick movement and jump-decision code. Vertical offsets and step heights are explicitly cast to double even where the compiler already widens them. This makes the logic harder to read and review. It should be cleaned up so the arithmetic reads naturally. Movement, turning and jump behaviour must stay exactly as they are today.

In the movement update, the code takes entityY as an int from MathUtil.FloorToInt on the bounding box's minY plus 0.5, then subtracts it from posY with an explicit (double) cast. Later it compares y, and the block's GetStepHeight result, against entity.StepHeight, again with (double) casts. Both targets are already doubles, and C# widens int to double and (probably) float to double implicitly in these expressions. So the casts change nothing: posY - entityY is still a double subtraction, and the comparisons still happen in double precision. I am only removing redundancy, not changing any threshold or semantics.

I am leaving the remaining explicit casts alone. The (float) on the Atan2 result narrows a value, so it is required. The 2.500000277905201E-07 distance threshold keeps its exact value because changing it could subtly shift when the helper stops. I should check that StepHeight is a float or double field and not something with a custom conversion, and that GetStepHeight returns a numeric type that widens implicitly. A regression test should confirm that yaw, AI move speed and SetJumping triggering are identical for a few positions, including a target above StepHeight within horizontal distance 1.